IES files with TILT=INCLUDE are parsed wrongly. Reading the multiple use line (the 13 header values after the TILT block) takes its values from the line right after TILT, so it picks up tilt data instead of the real fields. The end of that line is also located by counting from the TILT line and then adding a fixed four lines, which breaks when tilt data wraps or spans a different number of lines. Both reading the multiple use line and finding where it ends should start after any included tilt data, so photometric values read later line up.

Today GetMultipleUseLine starts reading at the TILT line index plus one. It gathers tokens across line breaks until it has 13. With TILT=NONE that is right. With TILT=INCLUDE the lines after TILT hold tilt data, so those values land in the multiple use array. GetMultiUseLineEndIndex has its own logic. It calls GetTempMultipleUseLineEndIdx from the TILT line itself, counting the TILT token before the 13. The token at counter 13 is the thirteenth after TILT. Then, if the TILT line matches TILT=INCLUDE case-insensitively, it adds 4 to the resulting line index. That fixed offset is only right if the tilt tokens happen to fill the same lines as the shifted count implies. Counting also runs through the tilt data, so in practice the result is unreliable.

The cause is that both places decide on their own where the multiple use line begins, and neither skips the included tilt block properly. I want one place that answers that: GetMultiUseLineStartIndex, which returns the first line after TILT, or the first line after the tilt data for TILT=INCLUDE. GetMultipleUseLine then starts its loop there. GetMultiUseLineEndIndex just passes that start to the token counter, and the +4 special case goes away. Patching the offset instead would keep the same guess about line layout that fails when values wrap.

Because counting now starts at the first real field, the thirteenth token is reached at counter 12, not 13. I rename the parameter to startLineIdx and rewrite the comments to match. The fallback of returning 0 when fewer than 13 tokens are found stays as it is. Callers that use the end index to find the photometric data probably need a check, since the value may shift for TILT=INCLUDE files. For TILT=NONE the result should match the old one: the start is one line later and the threshold one lower.

Tests should cover a TILT=NONE file and a TILT=INCLUDE file, each with the 13 fields on one line and also wrapped over two lines. Each case should check the array contents and the end line index. A truncated header should return 0.